The checkbox list item class is very hard to read and maintain. Its Checked, color and marker-shape properties call helpers with meaningless names like acri, xwq, abec, lvv, zde, zdd, vgn, vgo, aohc, ooi and a long hashed-looking flag accessor, and the class summary itself refers to "vgn and vgo". Reviewers cannot tell what the setters do without chasing each helper. Related form and widget classes are being cleaned up the same way. The class should read plainly, with every call saying what it does, while keeping exactly the same runtime behavior.

Today the Checked getter asks Items.acri() whether there are any items. If there are, it reads xwq() from the item at DefaultIndex; if not, it reads abec() on the control itself. The setter first tests bit 0 of the value returned by the long flag accessor. Only when that bit is clear does it write the state, call Form.lvv(true), and, on read-only forms where the loaded form's acbu() is true, push the state to the XFA check button found by apda on the trimmed Name. Whatever happens, it then calls ooi with a lookup string. The two color setters follow one pattern: they store the value, call vgn and vgo when the form's hashed boolean is false, and then call ooi.

Nothing is functionally wrong. The problem is the names. From the other classes I can see what they mean. Session's hashed boolean reads /NeedAppearances, so it becomes GetNeedAppearances. lvv only forwards to SetModified, so I call SetModified directly and delete the wrapper. vgo sets IsDirty, so it becomes SetDirtyFlag. ooi is what WidgetElement.MarkChanged uses to raise the property-changed notification, so it becomes RaisePropertyChanged. The rest follow from how they are used: GetCount, IsChecked/SetChecked, GetFlags (RadioButtonListField ORs FieldFlags.Radio into the same accessor), IsAdvancedCalculations, GetField, GetBackgroundColor/SetBackgroundColor, GetTextColor/SetTextColor, GetMarkerShape/SetMarkerShape and SetStyleDirty. I also update the class summary so it names SetStyleDirty and SetDirtyFlag.

I want real renames at the declarations, not descriptive wrappers that call the old names. Wrappers would leave two names for every operation, which is exactly the clutter that lvv shows. The catch is overloading. zdd serves as the text-color getter and setter, and the marker-shape setter also calls this.zdd(value), so the compiler probably chooses the overload by argument type. Splitting that into SetTextColor and SetMarkerShape has to keep the same bodies behind each call. Overloads like the two __n396... methods in Session need the same care. Before I rename zdd I will check every overload so that no call site silently binds to a different method.

The ordering in each setter matters and must stay as it is. In Checked, RaisePropertyChanged still runs when the flag bit skips the write. The advanced-calculations sync still reads Checked after the new state is stored. In the marker-shape setter, SetDirtyFlag is called before the store and only when GetMarkerShape() differs from the new value, while SetStyleDirty depends only on GetNeedAppearances being false. The color setters, by contrast, call both SetStyleDirty and SetDirtyFlag whenever NeedAppearances is false. I keep these differences exactly as they are.

Several other places must change with this class: the declarations on the field base, widget, item-collection and form classes; every other caller of the old names; removal of the lvv forwarder on Session; and the widget-side calls such as MarkChanged and GetBorderData. The comment above the flag check still mentions ooi, so it deserves a follow-up look.

Tests should pin down behavior, not names. Checked should read from and write to the default item when items exist, and the control itself when they do not. With bit 0 set in the flags, the value should stay unchanged but the property-changed notification should still fire. With NeedAppearances false, setting a color should mark the field both style-dirty and dirty. Setting the marker shape to its current value should leave the dirty flag alone, and setting a new shape should set it. A read-only loaded form with advanced calculations on should show the XFA check button following Checked.